Tidy up the tracing helpers in Garranix.Classes. The WriteLine overloads build a throwaway local just to pass it to Trace.WriteLine, which is noise. This is part of a wider readability pass over the project. Output must stay exactly the same, including how braces in plain messages are handled.

Both WriteLine overloads, the one taking a logType and the Info one, build a TraceLine from the message and store its ToString() result in a local sTraced. The next statement passes that local to Trace.WriteLine, and it is never used again. The local adds a line and a name without telling the reader anything. Related code is getting the same treatment: confusing or misspelled names are being replaced, such as TheLog becoming _log, rInstaceNames becoming rInstanceNames, and sTemp becoming sDataSource. So I am folding the expression straight into the Trace.WriteLine call.

Behaviour has to stay identical. The ternary still skips String.Format when params1 is empty, so braces in a plain message pass through untouched. The listener's Write also passes no format arguments, so both ends agree. Evaluation order and the text produced do not change. A test should send a plain message containing braces, plus a formatted one, through both overloads, and check the text Trace emits for each.